The default page size of 100 and the -1 that marks an unknown total item count are written out as bare literals in several places: the paged-enumerable JSON converter, the content item list converter, and the paging extension. These copies can drift apart. Each place should draw these values from one shared definition on PagedEnumerable, so that readers, writers and slicing agree on what "default" and "unknown" mean.

Today the converter's Read starts with pageIndex 0, pageSize 100 and totalItemCount -1. Write leaves out the totalItemCount property when the total is -1. WritableContentItemListConverter has its own copies of 100 and -1, and EnumerableExtensions passes -1 whenever TryGetNonEnumeratedCount fails. The comment in EnumerableExtensions describes -1 as "the value PagedEnumerable treats as an unknown total", so that meaning lives in PagedEnumerable. I am putting the constants there, DefaultPageSize and UnknownTotalItemCount, and not in each converter. UnknownTotalItemCount has to be const, because the `is not` pattern in Write only accepts a constant. I am leaving pageIndex 0 as a literal.

While I am in WritableContentItemListConverter, I am renaming pageEnumerableConverter to pagedEnumerableConverter so the names line up. Any other place that hardcodes 100 or -1 for paging still needs a check. Behaviour should not change at all. Tests should pin that JSON without the optional properties reads back as page size 100 and total -1, and that an unknown total is left out of the output.